When the Mission Rework mod is installed, a co-op guest's goods left at a port office within that mod's staging range are not handed over through the host. The guest should get paid and the mission should close on both sides. A host without the mod should refuse the staged goods and tell the guest why.

At startup the runtime builds the set of features this player runs in Net.ModFeatures. It adds EconomyOverhaul when EconomyOverhaulCompat.Present is true and SharedMarkets when EconomyOverhaulCompat.MarketsOn is true. Mission Rework is not in that set, so neither side can tell whether the other runs it. A guest who stages goods the Mission Rework way hands in a delivery the host can't check, and the host has no clear way to turn it down.

I will set a MissionRework flag next to the economy ones, but only when MissionReworkCompat.Ready is true. Checking that the plug-in is present is not enough, because the compat patches are installed in a try/catch that marks PatchHealth failed if they throw. Advertising the feature after a failed install would invite deliveries this player can't process. Tests should cover two cases. With the mod on both sides, the host shows "gold 150, 0, 0" and both journals end up empty. With a host that lacks the mod, the guest sees "The host does not use Mission Rework." and the host still shows "delivered 0".